When the sales report is built from a workbook with several sheets, the auto-filter and the column-width adjustment on every sheet are sized from the number of columns discarded on the last sheet processed. If the sheets discard different numbers of columns, the filter range on the other sheets covers too many or too few header cells, and some columns are widened wrongly or not at all. Each sheet should get a filter and width adjustment that match exactly the columns still present on that sheet after its own unneeded columns are removed.

Right now the discard loop over worksheetPropertiesSales keeps a single int, columnsDiscardedCount, and overwrites it on each pass with columnsIndexToRemove.Count. By the time the second loop runs, applying the auto-filter and calling IncrementColumnWidth, the variable only holds the last sheet's count. Both rangeTitles, built as column A to the column named by columnsInfo.Length minus the discarded count, and the width call use that one value for every sheet. With one sheet, or with sheets that drop the same number of columns, this works. Otherwise it is wrong on every sheet except the last.

The fix is to remember the count per sheet. I'll replace the int with a Dictionary<int, int> keyed by worksheetPropertiesSale.NumberSheet. The discard loop stores each sheet's count, and the filter/width loop looks it up with the same key. I could instead add a field to the worksheet properties object, but that touches another type for what is local bookkeeping in this method. Merging the two loops would also do it, but that changes the order of the progress steps and the COM work, so I'd rather not. The key has to be the same in both loops. Since both iterate the same collection and use NumberSheet, the lookup shouldn't miss, provided NumberSheet is unique per sheet. I assume it is, because it appears in the progress text as "Hoja N de M", but I should confirm that. If two sheets shared a number, the indexer would silently overwrite one entry. A sheet that discards no columns still gets an entry of 0, because the assignment runs on every iteration.

To test this, I'd use a workbook whose sheets discard different numbers of columns. The check is that each sheet's filter range ends at its own last remaining header column, and that the widths of its remaining columns are adjusted. A single-sheet workbook should behave exactly as before.